The hostage guard's retarget cooldown is a bare 2500 ms literal that appears twice, once after a failed target search and once after picking a target. Give it one named, documented value so tuning it is a single edit and the two paths cannot drift apart.

In the retarget logic, both outcomes set nextRetargetTime to Game.GameTime + 2500. In the failed-search branch, the ped guards its current position and the delay keeps Process from running a full search every frame. In the success branch, the ped sets currentTarget and starts combat, and the delay adds variation. The same magic number appears in two places and carries two different intents. If someone tunes one and misses the other, the delays quietly diverge. Nearby modules are getting the same treatment for their literals, such as start distance, control block time and driving style.

I'm adding one RetargetDelayMs constant on the class and keeping the current value, so behaviour does not change. I'm not splitting it into separate fail and success delays, because both paths use the same value today. The comment above the failed-search branch still names 2500 ms, so it should point at the constant or stay in sync with it. A test, if any, only needs to check that nextRetargetTime advances by 2500 on both branches.